The room parameter synchronizer tool has no way to actually synchronize. Rooms of the same kind often end up with inconsistent Floor/Wall/Ceiling/Base Finish, Department or Comments values, and fixing them one by one is slow and error-prone. I want to pick a reference room, or let the tool pick the best-filled room for each room name. The tool should then copy the chosen parameters to similar rooms, meaning rooms with the same name, a comparable area and optionally the same level. A preview or audit mode should report what would change without touching the model.

Nothing in the engine class handles room parameter synchronization yet. The room tools around it already lean on a set of room helpers that I plan to reuse rather than duplicate: GetRoomName, GetRoomNumber, GetRoomNamedParameterText, TryWriteRoomParameter, FindRoomByLabel and FilterRoomsByLevelAndSelection. I still need to check that each of these behaves as I expect, especially TryWriteRoomParameter and the label matching in FindRoomByLabel. The new entry point follows the usual shape: parse a ToolActionPayload, collect rooms, build ToolResultRow entries, and return a ToolExecutionReport.

Choosing the source is the core decision. If the user passes source_room_ids or a source_room label, those rooms are the references. Otherwise I group rooms by name, ignoring case, and take the room in each group that has the most non-blank values among the parameters being synced. I prefer that to treating every room as a potential source, because the best-documented room is the most likely to be correct. Sources are then removed from the target set, so a room is never compared with itself.

A target matches a source when three checks pass, and each check can be switched off. The names must be equal, ignoring case. The area difference must be at most tolerance times the source's area, with area_tolerance given as a percentage and defaulting to 25. With use_level_filter on, the LevelId must match. The first source that passes wins. Targets are further narrowed by the level and selection filter and by an optional name pattern. The pattern comparison upper-cases both sides with TrCulture so Turkish dotted and dotless I behave. Rooms with zero area are dropped up front, which removes unplaced and unenclosed rooms.

For each parameter I skip blank source values, so a reference can never wipe data. I also skip values that already match under an ordinal comparison. A change counts only if preview mode is on or the write succeeds, so a write that fails just doesn't appear in the detail text. The "__NONE__" sentinel is filtered out of sync_params. An empty list falls back to the six finish, Department and Comments parameters. The sub-actions find_similar, audit and preview open no transaction at all. Otherwise all writes go through one transaction, which is rolled back on any exception, and the failure becomes a single SYNC-TX WARN row. warnCount feeds passCount as rows minus warnings. Every matched target produces a PASS row whose metric names its source and area in m², using SqFtToSqM.

The tool also has to be reachable from its card. The dispatcher that maps tool ids to engine methods probably needs an entry for this one, and the front-end payload keys (selected_level, selected_room_type, sync_params, source_room_ids, the filter flags) need to line up with what I read. That wiring still needs a look.

Tests should cover these points. Preview must leave the document unmodified while reporting the same changes a real run would write. The area tolerance must be inclusive at exactly the limit. Explicit sources must never show up as targets. Blank source values must not overwrite filled targets. Automatic source selection must pick the best-filled room per name. Finally, an exception inside the transaction must leave the model untouched and yield the single WARN row.